The test for the plugin Extensions options page asks the options dialog for its "Extensions" section and expects to find exactly one. Nothing in the test setup registers that section, and the test should not depend on some other test or fixture having done it. The test should bring the section into being the way the program's production load profile does, and then remove it again afterwards.

Right now the test sets a few extension flags on config, then calls OptionsDlgItemRequestEventArgs.Publish(this) and takes the single item whose TabName is "Extensions". That only works if something has already subscribed the section's provider. The test never does that itself, so whether it passes depends on whatever happens to be loaded. I could construct the subscriber by hand, but then the test would pin down my own wiring and not the program's. Instead I read the embedded "PelvaVio.Client.Load.Profile.Client.Production.txt" from the PelvaVio.IUpdater assembly and pick the one line mentioning "PluginExtensionsSectionSubScription". I turn it into an ILoadStrategy with new LoadStatement(...).Create(), call Load, publish, and Unload in a finally block. The QuickBooks toolbar tests take the same approach for their report services, so the two stay consistent.

For edge cases, Single throws if the profile contains zero or several such lines. That is what I want: a loud failure if the profile changes. Trim handles a '\r' left by splitting on '\n'. Unloading before the page is constructed is fine, because the section item is already in hand and Construct(config) does not need the subscription. The assertions stay as they are. The mixed Lacerte settings still produce CheckState.Indeterminate. The test now also pins down that the production profile actually registers the Extensions section.